When a user right-clicks a row in a market list such as DFM and picks "Add To My Watchlist", the server should receive the ticker of the row that was clicked. This matters most for companies whose trading symbol differs from the short name shown, like Aramex. Today nothing covers this path end to end, so a mix-up between alias and symbol, or between the clicked row and some other row, could silently add the wrong company or nothing at all. We want a test that pins down that the clicked company lands in the user's web watchlist.

The path I care about runs from WlGrid_MouseClick on a WatchList2, which records the row under the pointer and opens the MenStrp context menu, through AddToMyWatchlist_Click and AddSymbols, into the main window's AddToWatchList, which talks to the server. Each hop is a chance to pass along the wrong value. Aramex is a good probe because its symbol is not its alias, so a lookup that uses the displayed text rather than the ticker would stand out. In the grid its ticker id, 104, sits in cell 17. The other tests in this class already run inside Cybenix through ClientSession.RunInCybenix, and that harness gives me a local server, sign-in and reflection helpers, so I will build on it.

The main window's AddToWatchList depends on state that sign-in alone probably does not set up. The routine reads the static frm on Master, so I install a fresh frmNewMaster3 there. Master's objfrmConnectionManager also needs a FrmConnectionManager instance. The docked WatchList1 has to carry MarketName "My Web Watchlist", the way the main window's load names it, so the add is aimed at the user's web list. I save the original frm and put it back in Finally, along with disposing the host form and killing the server, so later tests see Master's original frm.

The market list itself goes into a real Form, sized 1200 by 500 and shown, because row display rectangles only make sense once the grid is laid out. I set MarketName and MKTName to DFM, call PopulateWatchlistDataSet, and pump messages so the grid fills. I then find the row whose cell 17 is "104" and right-click halfway across its display rectangle, 5 pixels below its top. Building the click position from GetRowDisplayRectangle means the test does not depend on row order.

I call the handlers directly by reflection rather than sending real input. Sending real mouse input would be flaky. Invoking AddSymbols directly would skip the part where the clicked row is captured, and that capture is exactly where a wrong row could slip in. The right click opens MenStrp, so I close it before invoking AddToMyWatchlist_Click. Otherwise an open menu could hold up the message loop.

For the check I go to the server, not to client state. I fetch MarketActiveTickerInformationAPI.php with marketId=0 and type=xml through Master's GetSKPage, and assert that the reply contains tickerId 104. That pins the actual outcome, that the server's copy of the web watchlist now holds the clicked company. It does not depend on how the client happens to store the symbol internally.